The fade script's working fields are named c01 through c05 and f01 through f07. Anyone reading the Update loop or the start-up code has to trace each one back to the shader property it feeds to learn what it holds. That makes the fade logic hard to follow and easy to get wrong when adjusting a colour or fog value. Please give these fields names that say what each one holds. Keep the fade behaviour exactly the same, including the timing, the curve use, the unclamped lerps and the immediate wind value.

WorldFade keeps twelve private fields that hold the current interpolated value of each sky and fog parameter while the fade runs. Five are Colors, named c01 to c05. Seven are floats, named f01 to f07. Each frame, while currenttime is below 9, Update advances currenttime by Time.deltaTime. It lerps each value except wind from a fixed starting point toward its public target using TransitionCurve, then pushes the result into the material or into RenderSettings. The only way to learn what c03 or f06 means is to find the SetColor or SetFloat call that consumes it. That is the whole problem: the names carry no meaning.

Mapping them is mechanical. c01 feeds _atmosphere, c02 _LightSkyColor, c03 _DarkSkyColor, c04 _HorizonColor, and c05 both _GroundFogColor and RenderSettings.fogColor. f01 and f02 become the fog start and end distances. f03 through f07 feed _Starscape, _Wind, _CloudCover, _SunOrbit and _HorizonHeight. I'll prefix each with "current", as in currentAtmosphere, currentFogStart and currentWind. That separates them from the public targets they lerp toward, such as atmosphereColor, fogStart and WindPower, whose names would otherwise collide or read ambiguously.

I considered dropping the fields and using locals inside Update, since each one is written and read within the same frame. But c05 is also read in the start-up code before any Update runs, and the existing comment relies on it still being unset there, so fog starts as transparent black. Turning it into a local would change that path, or force me to spell out the value explicitly. That is a behavioural edit disguised as a rename. Grouping them into a struct is heavier than the problem warrants. So these stay fields, renamed only.

The quirks must survive untouched. The ground fog colour uses LerpUnclamped so curve overshoot carries through, and its argument still multiplies by 1. The fog distances lerp from -50 and -49 at four times the colour rate, and they are still assigned end before start. Wind still takes WindPower immediately without fading. The starting values of 1 for the starscape, 0.8 for the sun orbit and 0 for cloud cover and horizon height stay as they are. The comment in the start-up code that names c05 has to be updated to the new name, or it will point at nothing.

Nothing outside this class can reference these fields because they are private. The other places to check are Unity's serialized data and any reflection-based tooling. Private non-serialized fields don't persist, so scene and prefab data should be unaffected, though it's worth a quick search of the project for the old names. Compilation will catch any use I miss inside the file.

For verification, the behaviour after the rename should be identical frame for frame. A useful play-mode test samples the material properties and RenderSettings fog values at a few points in the fade and compares them with the expected lerp results. The points are before the first Update, at the moment the fog finishes its faster ramp, and after currenttime passes 9, when updates stop. The checks should include that fogColor starts as transparent black, that _Wind equals WindPower from the first frame, and that the ground fog colour can exceed GroundFogColor when the curve overshoots.